Callers of the certificate-subject special control always have to pass an explicit `false` for the private-key flag, even though most of them do not care about private keys. This makes calls noisy. Calls that omit the flag should work and mean "no private key needed".

Today `Set(IDynControl dc, StringValuePairContainer values, bool needsPrivateKey)` requires the flag on every call. It first sets the "valuemap" attribute from `getValueMap(needsPrivateKey)` and then assigns the value. `getValueMap(bool hasPrivateKey)` also requires the flag, even though the common case is not to filter on private keys. Related helpers elsewhere are getting the same treatment. The `Create` and `GetUInt16`/`GetUInt32`/`GetString` parameters become optional, and `SaveValue` takes `params`. So the aim is uniform call sites across the special controls.

I am giving both parameters a default of `false` and not adding separate overloads. A default keeps one body and leaves existing explicit callers unchanged. Overloads would duplicate the forwarding for no gain. `false` has to be the default because it matches what callers currently pass when they don't need a key. Offering only key-bearing subjects must stay an opt-in.

Defaults are compiled into the caller, so code already built elsewhere against these signatures still passes the flag explicitly and keeps working without a rebuild. That probably still needs a look. A test should check two things. Calling `Set` without the flag should produce the same valuemap as passing `false`. Passing `true` should still restrict the map.